Several tank skill states use placeholder local names like `vector`, `x`, `num`, `a`, `component` and `other` that say nothing about what they hold. Give these locals descriptive names so the firing, movement and effect code is easier to read and maintain. Behaviour must not change.

In the piercing cannon fire logic, the local `vector` holds the forward direction of `controller.config.currentActiveTurret.mainGun.transform`. The `BulletAttack` then aims along that vector plus half the aim ray's direction. A reader has to trace the assignment to learn what `vector` means. `gunForward` says it directly and matches how the Minigun fire code reads the same turret transform, so I'll rename it there too. The rename covers only the declaration and its one use in `aimVector`. The arithmetic, `gunForward + aimRay.direction * 0.5f`, stays the same, as do the origin and damage formula.

I'm renaming rather than adding a shared helper for the gun-forward lookup. Extracting a helper would touch structure in several skill states, and the goal is readability only. The other placeholder locals get the same kind of rename. No test pins new behaviour. A build will confirm that no stale references remain, and a quick in-game shot will confirm the aim is unchanged.